In SaveConverter_GD_10, the static wrapper Method_Internal_Static_Void_byref___c__DisplayClass6_0_0 passes the display class to the native by-ref method as the raw object pointer. The native side expects a pointer to the struct's data, so its writes never reach c. The wrapper should hand over c's data so changes show through c.

Right now the wrapper stores c.Pointer directly into the one-slot argument array and calls il2cpp_runtime_invoke with IntPtr.Zero as the instance. The target takes __c__DisplayClass6_0 by reference, which means the native code wants the address of the value's fields. Instead it gets the object header address. It then reads and writes at the wrong offset, and nothing it writes is seen through c. The fix is to pass il2cpp_object_unbox(c.Pointer), because that address points into c's own storage, so writes land where the managed side reads them. I keep c.Pointer as the source rather than switching to Il2CppObjectBaseToPtrNotNull. All but one of the other wrappers that I'm updating alongside this one use that form, but this file already reads Pointer. I also update the comment so it says the argument is the unboxed data pointer.

A null c probably fails inside the unbox call, so that path still needs a look. The static call, the instance argument and the exception check stay as they are. A test should call the wrapper on a display class, have the native method change one of its fields, and check that c shows the new value afterward.